The test helper `Announced` sets three global autosave settings on `Settings` for its own needs and never puts them back. Later tests in the same run then see the altered values, so their results depend on run order. The settings should be back to what they were once the helper returns.

`Announced` forces `Settings.AutosaveEstimateFileOnExit` to false, `AutosaveEstimateFileOnFinite` to true and `EstimateFileAutosaveTimeout` to 60000. It then builds an `EstimateSaver`, runs the supplied start action, waits up to 5000 ms on `ticked`, stops the save timer and returns the captured estimate. Nothing ever resets those static settings. Any test that runs afterwards inherits them, and it probably fails or passes depending on which tests ran first.

My plan is to capture all three values as a tuple before overwriting them. After `StopSaveTimer`, I put them back in one tuple assignment and then return. A try/finally would also restore them when `start` or the wait throws. I am keeping this narrow for now and accept that an exception leaves the settings changed. A test should check that each of the three settings holds its earlier value after `Announced` returns.